The built-in report form still refers to names that were renamed elsewhere in the project: the main MDI window, a report-type enum member, the handler that applies an advanced filter, and the toolbar controls it enables and disables. As a result, the form no longer builds against the rest of the solution. I want the form brought in line with the current names. It should keep its existing behaviour: find controls enabled only when a report is selected, saved filters loaded for the current custom report, sequence filters applied on load, and the main status bar cleared on close.

Today `BuiltinReportForm` toggles `Save`, `copy` and `findit` alongside `preview`, `export` and `email`. When nothing usable is selected it disables all of them. Otherwise it sets them from `blnEnableButton`, and in either case it then paints `Save` with `SystemColors.Window` or `SystemColors.Control` to match its enabled state. The saved-filter lookup passes `ReportTypeEnum.CUSTOMREPORT_TYPE`. The sequence-filter path sets `cboAdvancedFilters.Text` and calls `cmdApplyAdvFilter_Click` directly. The close path clears `My.Forms.mdiEVRENO.sbrMain`. Those identifiers have been renamed across the project: the other report forms now use `MainForm` and the longer `ReportType…` enum members. So this file has to follow.

The straightforward fix is to rename in place rather than add aliases or shims back to the old names. Keeping both names would leave two spellings for one thing. The form's controls become `tbrFindValue`, `tbrFindLabel` and `FindData`. The colour sync moves to `tbrFindValue`, which probably takes over the role `Save` had as the control whose background reflects enabled state. The enum argument becomes `ReportTypeEnum.ReportTypeObjectBasedCustomReport`. The direct handler call becomes `cboAdvancedFilters_SelectedIndexChanged`. The status-bar reference becomes `My.Forms.MainForm.sbrMain`.

There are a few edge cases. Saved filters are looked up by report type, so I still need to confirm that the renamed enum member maps to the value saved filters were stored under. If it does not, existing filters would silently stop appearing in the combo. The filter handler is still invoked with `cmdApplyAdvFilter` as sender and a fresh `EventArgs`. I need to check that `cboAdvancedFilters_SelectedIndexChanged` does not cast or inspect its sender in a way that breaks when the sender is a button. I also need to check that it reads `cboAdvancedFilters.Text` the way the old click handler did, so setting the text first still selects the intended filter. The designer file for this form probably needs the control renames too, and any other references to `Save`, `copy` or `findit` in this class still need a look.

A test should check three things. First, with no report node selected, the three find controls are disabled and `tbrFindValue` shows the control colour. With a node selected, they follow `blnEnableButton` and the background switches to the window colour. Second, the saved filters for a custom report still load into the combo. Third, a sequence filter name is applied on load. Closing the form should leave the main status bar message empty.